The trace log should keep a single run's history across an in-game reload after death (pressing R to redeploy), and still start fresh for each new process. Today the tracing test only covers death and quit. Without the reload case, a reset that wipes the log between runs would go unnoticed and lose diagnostics.

The current trace test starts a host and lets the player die from a large TakeDamage. It checks that RunManager reaches Dead, records the arena name, quits, and then reads the trace file. It never reloads the scene, so nothing checks how the trace file behaves when the game restarts inside the same process. That restart is exactly where it would be easy to reopen the file in truncate mode. Related tests elsewhere also treat a reload as a normal event that must not look like a dirty exit. I want this test to press R after death, check that the state returns to Running, and only then quit.

The test should prove that a reload appends to the file and that a new process still starts it fresh. The assertions after quit probably need a look so they match an appended reload section. The test name should state the behaviour it covers.